From Lua, RenbeRio.Helper.UtilAtlas.SetAlpha only accepts whole-number alpha values, so a script can't set an image to something like half transparency. Scripts need to pass fractional alpha values such as 0.5 and have them land on the image's color alpha.

Right now SetAlpha takes an int alpha, and the Lua binding in Lua_RenbeRio_Helper_UtilAtlas reads the second argument with checkType into a System.Int32. Unity's color alpha runs from 0 to 1, so an int parameter leaves only the values 0 and 1. Anything in between is truncated or rejected before it reaches the image, and Lua callers can't express partial transparency. The fix is to make the parameter a float and have the binding read a System.Single. I'm editing the generated binding by hand rather than adding a separate float overload, because an overload would make the Lua dispatch ambiguous for numeric arguments.

Existing C# callers that pass ints still compile, because int converts to float implicitly. Other callers in the project may assume a different scale, such as 0–255, and still need a look. For the test, I'll run a script that calls SetAlpha on a fresh Image with 0.5. It should assert that image.color.a is exactly 0.5f, which is representable exactly in a float. The test destroys the GameObject in a finally block.